When the game draws an overlay camera after the main view, the fly-cam mod treats that overlay as the camera the player sees through. Every camera about to render overwrites the captured one, so the last camera to draw wins. Zoom and player lookups can then act on the wrong camera. The mod should stick to the first camera that draws to the screen in each frame, and it should not fail if a camera can't be read.

Right now OnPreRender sets CameraHelper.Captured to whatever camera Camera.onPreRender passes in, on every call. After that it ticks the runtime and calls BeforeRender. So in a frame with several cameras, Captured ends up holding the last one drawn. That is usually an overlay, or a camera rendering into a texture, not the game view. I'll keep a per-frame marker compared against Time.frameCount. A camera is accepted only if its targetTexture is null and nothing has been captured yet this frame. That way the first screen-targeted camera wins and later overlays are ignored. I'm not filtering by name or depth because that would be guesswork about the game. The check goes in a try/catch so that reading properties on a destroyed or odd camera can't break the hook. Tick and BeforeRender still run for every camera, so BeforeRender keeps seeing overlays, and that is what the zoom code relies on.

The header comment needs rewording to match. The zoom now records the fovs of other cameras and gives them back, and CameraHelper remembers the position of the cached camera. A test should check that an overlay camera with its own fov gets that fov and its projection back after the zoom ends. It should also check that LastCameraPosition follows a cached camera when it moves.